The vitals control no longer builds against the current security and base-control APIs. It still checks a vital-data right under an old name and clears its content panel through a member call that no longer exists. It needs to compile again, with the same edit permission and refresh behaviour as before.

The constructor sets _canEdit from UserIdentity.LoggedInUser.IsAllowed(SecurityRight.EnterVitalData). RefreshView suspends layout on pnlContent and calls pnlContent.ClearChildControls(). The rights enum now uses different names, and elsewhere the vitals record button checks SecurityRight.RecordVitals. So this control should ask for RecordVitals too, and both places then gate vitals entry on one right. The clearing helper is probably no longer reachable as an extension call here. I call it as a static method, BaseControls.Base.ClearChildControls(pnlContent), rather than reintroducing an extension or clearing the controls by hand. That keeps the shared cleanup logic in one place.

Nothing else in RefreshView changes. When Treatment is null it still returns early after clearing, and the finally block still resumes layout. Other controls have the same rename churn and need matching updates.

A test should check that a user holding RecordVitals gets _canEdit true and a user without it gets false. It should also check that a refresh with a null Treatment leaves the panel empty.